Several UI test classes each copy the same boilerplate. Every one builds a MainForm, picks a top-level menu by index, clicks a dropdown item by its text, and grabs the last open form. Each also defines its own private routine that fills in the manager authorisation dialog with 1001 / 123456. The copies can drift apart, and any change to the menu layout or to the manager login means editing every test file. I want the returned-goods tests to open their screen and answer the manager prompt through shared helpers. The behaviour under test must stay exactly the same.

Right now the returned-goods test's Open method builds a new MainForm and casts Items[1] of its MainMenuStrip to a ToolStripMenuItem. It clicks the "退货" dropdown item and then takes Application.OpenForms[Count - 1] as the ReturnedGoodsForm. After that it types M001 into the search box and runs the query. The class also carries a private Manager(Form) routine that fills textBox编号 and textBox密码 and invokes button确定_Click. Both return tests pass it to Dialogs.Answer after the Pay answer. The card-change and back-card tests carry the same Manager routine and the same menu-clicking code, and the card-item test carries the same menu-clicking code, so this is plain duplication.

I'm putting the shared pieces in a Screens class next to Dialogs. Screens.Open<T>(menu, text) does the menu click and returns the newest open form. Screens.Manager does the manager login. Screens.OpenForMember<T> covers the 会员卡 menu screens, which first need the member-entry prompt answered. Here I only need Open<T>(1, "退货") and Screens.Manager. I'm not wrapping the M001 query in a helper, because it is specific to this screen.

Order still matters. Dialogs.Answer has to be queued before the handler that raises the dialog, which is how the tests already do it. The helper keeps the same "last open form" assumption as before, so nothing changes in how the form is found. The existing assertions stay as they are and already pin the behaviour: the single 退货 SaleMain row and the card balances must come out the same. Since the shared file now calls Cast and Single in Screens, it needs a using for System.Linq.